The level tests leave three gameplay rules unchecked. Walking past an enemy standing at the player's feet should halve the player's speed while within its reach, and no test says so. The missile test only counts at least eight hits, so it would pass if one missile blasted several times on its way out. The pet test only uses level 0, so it would not notice if a burning pet's damage or a healing pet's regeneration ignored the pet's level. These rules should be pinned down so regressions in movement, missile damage and pet scaling are caught.

The player movement test currently checks a jump and a return to the ground, then stops. It never puts an enemy next to the player, so the rule that the player moves at half speed while within an enemy's reach goes unchecked. I record at.x, spawn a target at that x, hold the horizontal axis for 0.3 s, and require the distance covered to fall between 0.6 and 0.9. That range is wide enough to absorb frame timing but narrow enough to fail if the slowdown is missing or too strong. The code that applies the slowdown still needs a look to confirm where the reach is measured from.

The missile test presses L, waits 3.5 s, and asserts near.hits.Count >= 8. That lower bound also passes if a single missile explodes on everything it touches, so the one-blast-per-missile rule can't show up. I can't count blasts directly, so I poll in 70 steps of 0.05 s, covering the same 3.5 s, and collect every PlayerMissle seen into a set. Then I require at least eight missiles fired and a hit count between 8 and that number. Polling matters because missiles are destroyed as they land, and a single look at the end would find none. The damage check (5% of near.maxHp) and the empty offScreen.hits check stay as they are.

The pet test calls setpet with level 0 for both pets, where a level lookup and a hard-coded first column give the same result. I switch the burning pet to level 3 and read the expected damage from BulletData.liaojiATK[2][3]. The fire-type check and the petAddATK_100 bonus stay as they are. I move the healing pet to level 2. After the -200 hit the bar still reads 0.6, and after 5 s it should read 0.67, a 7% step at that level instead of the 5% at level 0. If the pet code reads its values from index 0 regardless of level, these tests will fail and show it.

Edge cases: the missile polling starts only after the first 0.05 s wait, so a missile gone before then would be missed. The slowdown window has to be short enough that the player stays within the enemy's reach the whole time. The last assertion still checks that a level entered without a pet has no LiaoJi.